When the main tree view has no selected node, leaving the tree or getting a selection-changed event makes the app throw a null reference exception. These handlers should quietly do nothing when nothing is selected, so the app doesn't crash and the document stays unchanged.

Right now treeViewMain_Leave writes "Leave: " and then reads treeViewMain.SelectedNode.Text with no check. treeViewMain_AfterSelect takes treeViewMain.SelectedNode and sets its SelectedImageIndex to its ImageIndex, also with no check. Both assume a node is always selected. That assumption fails once SelectedNode is set to null, for example after the tree is cleared or reloaded. Focus leaving the tree, or an AfterSelect event, then dereferences null.

I'll add an early return in each handler when the selected node is null. This keeps the fix local and leaves the behaviour unchanged when a node is selected. In AfterSelect I'll keep reading treeViewMain.SelectedNode rather than switching to e.Node, so the handler doesn't change what it acts on. The test loads "a", clears SelectedNode on the UI thread, and invokes both handlers (AfterSelect with a null node in its event args). It then checks that the shape is still "a". The test should fail with an exception today and pass once the guards are in place.